The configuration form for the adult education and training (EFA) area still refers to the data-access, services and shared-core assemblies by their old Galmelio names. Those assemblies now go by Inovar names across the solution, so every fully qualified reference in this form has to follow. Otherwise the form stops compiling once the old names are gone. The form should behave exactly as it does today: load the school and the current configuration, show or hide the transfer tool, and save the settings and timetable grid. Only the namespaces it points at should change.

This form uses full names rather than Imports. In the load routine it creates a GalmelioDal.DALIDENT.Escola for school 1 and shows Button1 only when its Nif equals "600077454". It creates a GalmelioServices.EducacaoFormacaoAdultos.DiversosService and reads DaConfiguracoes into a GalmelioServices.DALDTOs.DTOConfiguracoes. In btGravar_Click it creates another DiversosService and types the grid result from CcGrelhaHoraria1.Save() as GalmelioServices.EducacaoFormacaoAdultos.ConfigTurmaGrelhaHoraria before calling GuardaConfiguracoes. The assemblies behind these names are moving to InovarDal, InovarServices and InovarMais, and the sibling forms and controls are already being switched over, so these references will no longer resolve.

I could add Imports lines and shorten the references, but that would change the style of this file for no gain. I'll keep the fully qualified form and swap only the root prefix: GalmelioDal becomes InovarDal and GalmelioServices becomes InovarServices. The sub-namespaces and type names (DALIDENT, EducacaoFormacaoAdultos, DALDTOs) stay as they are, which fits the other files. The Nif comparison, the warning toggling around Preenchido, and the argument list sent to GuardaConfiguracoes all stay untouched.

One thing to check is CcGrelhaHoraria1.Save(). Its declared return type has to be the Inovar ConfigTurmaGrelhaHoraria as well, or the assignment will fail to compile. That control probably changes along with this rename, but I need to confirm it. I should also search the rest of the project for any remaining Galmelio strings, including designer files and the renamed UserHelper member. A test would open the form, check that the configuration fills in and that Button1 is visible only for the matching Nif, save, and reload to confirm the grid and flags come back unchanged.